Callers of the sound API have to pass `isUrlSound` every time, even though almost every call plays a local clip. That applies to changing the background music clip, playing a one-shot sound, delayed sounds and looped sounds. Call sites that give only the sound name (and delay, for delayed sounds) should compile and play the local sound.

`BackgroundMusicChangeClip`, `PlayOnce(string, bool)`, `PlayDelaySound` and `PlayLoop` all take a required `bool isUrlSound`. Game code elsewhere probably calls them with just a sound name, or a name and delay, and those calls fail to build. The simplest fix that keeps existing callers working is to default `isUrlSound` to false. Adding separate overloads would also work, but defaults keep one entry point per operation. They also match how `PlayLoop` already defaults `delayTime`. The same approach is being used on `GameMessageBox.Show`.

There is one edge case to check. `PlayOnce(string, bool)` forwards to a three-argument `PlayOnce(soundName, isUrlSound, 1.0f)`. If that overload gets defaults too, or another `PlayOnce(string)` overload exists, a call with only a name could become ambiguous, so I need to look at the other overloads. In `PlayLoop`, `isUrlSound` sits before `delayTime`, and both now have defaults, so the parameter order stays valid. A test should confirm that a name-only call takes the local path, not the URL path, and that explicit `true` still loads from the URL.